In the check that tells whether a Selvabex playout is running, the local array that holds the processes found by name has an unclear name. Rename it so the code reads plainly for maintainers. Keep the check's behaviour exactly as it is today.

The method first looks for a registry entry from Oku() whose Ad starts with "SelvabexPlayout", ignoring case. If none is found, it asks Process.GetProcessesByName for "SelvabexPlayoutStudio", disposes every handle returned, and answers true when the array is not empty. The array is called adli, which roughly means "named". That says nothing about what it holds, and it sits oddly next to the comment about releasing process handles. I am renaming it to surecler ("processes"). That matches the Turkish naming used elsewhere, such as SurecVar, and says what the array is.

This is only a rename of a local variable, so it happens in one method and nothing outside it changes. The dispose loop and the length check must both use the new name. Disposing the handles before reading Length still works, because Length belongs to the array and not to the Process objects. No new test is needed. Existing tests of this running-check should pass unchanged.